The View button in the logistics database form, and the folder opening after outputs are collected, both start the output folder directly through Process.Start. Every place in the app that opens a file, folder or web link should go through one shared shell-open routine, so behaviour and future fixes stay consistent.

Right now btnView_Click calls Process.Start with txtFolder.Text wrapped in literal quotes, so folders with spaces open. The handler that runs collectOutputs() then opens the folder the same way. The same direct call is spread across many forms and modules, for PDFs, text notes, DXF files, XML exports and Google Maps URLs. It probably stops working on newer .NET, where Process.Start no longer uses the shell by default, so a bare document path or URL no longer opens in its associated program. Patching UseShellExecute at each call site would repeat the fix dozens of times. Routing everything through openLink keeps that decision in one place.

In this form I keep the quoted argument as it is, but I still need to check that openLink accepts a quoted folder path and passes it on intact. Neither call here has a Try around it. Whether openLink swallows or raises a failure changes what the user sees, so I need to look at that too. A test should check that View opens a folder whose name contains spaces, and that the export path opens the folder once collectOutputs finishes.